The sphere fusion result scene reads its inputs from the shared fusion data pool through members with opaque names like `ign` and `igj`, plus a generic `receive_data`. Nobody can tell what they hold without tracing the code. The card and buddy result scenes each use their own, different names for the same concepts. The pool and the shared UI pieces are being cleaned up to one consistent, descriptive vocabulary. This scene needs to keep building and behave exactly as before: same playback, same effects, same growth-rate display, same voice handling.

Today the sphere result scene pulls three things from `CardFusionDataPool` during initialization and playback. The first is the server response, via `receive_data`. The second is the pre-fusion sphere, via `ign`, which is passed to `setupResultObjects`, to the icon setup, to `startEffect` and to the skill-parameter cache. The third is the material count, via `igj`, which is clamped between 1 and `MAT_EFFECT_MAX_NUM` to decide how many material effects fire. `ign` and `igj` say nothing about their contents. The card and buddy scenes read the same ideas through `fusion2_receive_data`, `material_card_num`, `SelectedBuddyInfo` and `NumberOfMaterials`. That is three different names for the material count alone.

The pool is moving to names that state the role. The response becomes `SphereFusionReceiveData` here and `CardFusionReceiveData` in the card scene. The base object before fusion becomes `ResultSphereInfo`, with `ResultBuddyInfo` as its buddy counterpart. The material count becomes `ResultMaterialCount`, shared by all three scenes. I am renaming rather than adding aliases, because keeping the old names alongside the new ones would leave the confusion in place. Every reader of `ign` has to switch, including the one in the coroutine that builds the base card object, where `baseSphr` is fetched straight from the singleton.

Several shared components are changing signature at the same time, and this scene has to follow them. The other scenes now call `initialize` on the result window with a null argument, so I do the same for `SphereFusionResult`. `CardImage.CreateRenderer` gets the same treatment. The growth-rate label's value property is `num` in the other scenes, so `resultGrowthRateLabel.Num` becomes `num` in all three places: the reset in `PreLevelUp`, the per-frame update, and the final snap to `maxGrowthRate`. The calls to `getCpkFileNameList` pass `cpkFileType:` as a named argument. If that parameter's name changes, the call breaks, so I pass it by position in both places: the bind before loading and the unbind at cleanup.

Behaviour has to stay identical. The early-return guards stay as they are. A null response, or a null `ResultSphereInfo`, still makes initialization return false without setting `isInitialized`, so playback never starts. The material count is still clamped to at least 1, so even zero materials produce one effect. The voice CPKs bound for success and failure lines are still unbound in the same loop. I need to check that the renamed pool members hold the same data the old ones did. In particular, `ResultSphereInfo` must still be the pre-fusion sphere: `startEffect` and the skill cache compare it against `m_receive_data.base_sphr`, and swapping the two would silently break the before/after display. Null for the new `initialize` and `CreateRenderer` parameters probably means "default", but the implementations still need a look to be sure null is accepted.

Other places probably need the same sweep. The experience fusion UI is switching to `ExpBaseUniqueID`, `ExpMaterialList` and related names, and any remaining user of the old pool members or the old label property will fail to build. A project-wide search for `ign`, `igj`, `receive_data`, `.Num` and `ShowValue` on the label type should catch the rest.

A test should pin down that initialization returns false when the pool has no response, and again when it has no result sphere. It should check that the material effect count equals the pool's material count clamped to the range from 1 to `MAT_EFFECT_MAX_NUM`. It should also confirm that the growth label ends at exactly `(int)maxGrowthRate`, and that the voice CPKs bound at load are all unbound at teardown.